In the address-unavailable fallback paths, each branch builds a JSON-like "endereco" string from the placeholder address and then never uses it. This dead local clutters the code and draws compiler warnings. Remove it, keeping the same address stored for the active document.

In two fallback branches, the code sets enderecoAuxiliar to "INDISPONIVEL". It also builds enderecoCep by wrapping that value in a "\"endereco\":\"...\"" fragment. Then it calls SqlLiteDadosColetaEntrega.AlterarEnderecoEntrega with cdocumentoAtivo and enderecoAuxiliar. Nothing reads enderecoCep. It is probably left over from an earlier idea of sending a JSON payload, and the persistence call only ever takes the raw placeholder. Because the variable is a local that is only assigned, dropping it cannot change what gets stored. The same "INDISPONIVEL" value still goes to AlterarEnderecoEntrega.

I could instead pass enderecoCep to the persistence call. That would change the stored value and likely break whatever reads the saved address, so deleting the unused local is the right move. Nothing else needs to change. A test should confirm that in both branches, including the one that goes on to build a DadosColetaViewModel, the stored address for the active document is exactly "INDISPONIVEL".